The area min/max/average calculation on the C-scan buffer gives wrong or stale results across repeated calls. Maximum values from an earlier selection carry over into the next one. The single-row path runs or is skipped depending on loop state left over from the previous call rather than on the selection's actual height. When a selection is one element, the stored minimum and maximum ignore the inversion factor and the thresholds. I want every call to start clean, take the single-row path exactly when the selection is one row high, and report scaled, threshold-checked values in that path.

Right now only MinimumValues is cleared on entry. MaximumValues is cleared only when a new maximum is found later on, so a call that finds none returns the previous call's maxima. The single-row branch checks NumberOfElements_Y against y_loop, and y_loop keeps whatever value the previous call's loops left in it. That makes the branch choice depend on history rather than on the selection. x_loop also keeps its old value, and the single-element threshold test indexes CScanBufferLayer[PointerOffset + x_loop]. That test can therefore read an element other than the one the min and max are taken from.

The fix is to reset state up front. I clear MaximumValues together with MinimumValues. I set x_loop to 0 after NormalisePositionalIndormation, because that function sets up the offsets and counts the later code relies on. I compare NumberOfElements_Y with 0, which I take to mean a one-row-high selection given how the element counts come out of normalisation. That reading still needs confirming against NormalisePositionalIndormation. Resetting y_loop before the comparison would be another option. But the comparison is really meant to ask "is this one row", so comparing against the constant states that intent directly.

In the one-element path, the min and max are currently stored unscaled while the threshold check uses the scaled value. I multiply by InversionFactor for the stored min, the stored max and the average sum. I also move the threshold condition into the outer guard, so an out-of-range element adds no min or max entry at all. The inner threshold check stays; with x_loop at 0 it is now redundant but harmless. The AverageCount condition still tests the raw buffer value against 0, and scaling does not change whether a value is zero. The MINVAL "nothing found" test at the end will probably now trigger correctly for a single element that falls outside the thresholds, but I should check that it still reflects what was actually recorded.

Tests should cover several cases. Two consecutive calls, where the second area has no new maximum, must return an empty MaximumValues. A one-row selection must take the single-row path no matter what area came before. A single element with a negative InversionFactor must report the scaled value. A single element outside the thresholds must produce no min or max entries.